When several DealerRCTI invoices are created in one session or unit of work before it is committed, they all get the same "RCTI" + year/month reference number. Each new invoice should get the next number in sequence, counting earlier unsaved ones too, so references stay distinct.

The reference is built from a count of DealerRCTI objects whose ReferenceNumber starts with "RCTI" + yearMonth, plus one. That count goes through GetObjectCount, which asks the data store. Objects that exist only in the current session and are still waiting to be saved are not in the store, so they are not counted. A second invoice created before commit therefore repeats the first one's number. The existing comment about concurrent sessions covers a separate race, and I am not trying to solve that here.

My fix is to add the pending invoices from the session's GetObjectsToSave. I keep only objects that are new (IsNewObject), are not this instance, and already carry a reference with the same prefix, compared with Ordinal. Requiring IsNewObject avoids counting an invoice twice when it is already saved but has been modified in the session. Checking for a null ReferenceNumber guards against invoices whose reference is not set yet. The test should create two invoices in a row and expect them to be numbered count+1 and count+2. It should also confirm that committing the session still works afterwards.